The preview library's conversion window no longer builds. The code that reports load progress passes only a phase, a detail and an activity line, but the progress record requires a percent and an activity line in fixed positions, and the argument name used for the activity text matches no parameter. Several other files also import namespaces that no longer exist. The library should compile again, and the load screen should keep showing the same phase labels and activity-log lines.

Right now `LibraryLoadProgress` takes `Phase`, `Detail`, `Percent` and `ActivityLine` as required positional parameters, with only `Milestone` defaulted. Every call in `ConversionLibraryWindow` passes a phase, a detail string and then `detail: ...`. Record parameters keep their declared casing, so `detail` binds to nothing, and `Percent` is never given either. None of these calls compile. The phase labels are reached through `Preview.Localization.LibraryStrings`. Inside `GalroVik.Preview.Services`, `Localization.LibraryStrings` resolves to the same class and reads more cleanly.

I want the callers to stay short. Making them pass a null `Percent` and an activity string by position would be noisy, and none of them has a percent to report. So I'm giving `Percent` a default of null. The activity text becomes an optional `ActivityMessage`, and every call site names it. `ActivityLine` stays as a read-only property that returns `ActivityMessage`, so the activity log and anything else that reads it keep their member name. Its type becomes `string?`, though, so I still need to check the readers, such as `ApplyLoadProgress`, to confirm a null line is skipped rather than shown as an empty row. The other files with stale usings (Library, Models, NativeImport, Rag and similar) only need those lines removed.

A test should build the record from just a phase and a detail and check that `Percent` and `ActivityLine` are null and `Milestone` is `None`. It should check that `ActivityLine` returns the `ActivityMessage` it was given. It should also check that `PhaseText` returns each localized label, and that an undefined phase value throws `ArgumentOutOfRangeException`.